Job 10 copies list views from Tasks to Projects, and it stalls on the views themselves. A view read from a list's view collection holds only its name, id, paging and default flags, and its fuller details cannot be reached. That includes its fields and row limit, and updating it remotely does not work either. Every view read from a list should know that list, so its details load on demand. Missing views should then be created on the target, and an existing view brought in line with another. Creating a view under a name already taken must still be refused.

The summary constructor of ViewInfo sets the name, GUID, paging and default flags after InitializeProperties. Its own comment says the other details load on first read, but it never records which list the view belongs to. In ViewInfoCollection, the branch that builds a view from list XML already hands over _listobject. The other branch, which builds a view from the summary, passes nothing. So a view from that path probably has no list context to load its fields, row limit or view XML from, and nothing to target when UpdateRemote runs.

I add the ListContext as a constructor parameter and store it in _listinfo. I could set it afterwards through a property, but that is easy to forget. A required argument means no summary view can be built without its list. The constructor is Friend, so any other callers of it still need a look and an update.

The test should run the whole job. It reads "High Priority" from Tasks and checks that its fields resolve to Title and Priority and that its row limit is 30. It finds that Projects lacks "All Tasks" and "High Priority", creates both, and confirms nothing is missing afterwards and that "All Tasks" is the default view. Then it updates the copied "High Priority" from the source "All Tasks". The tricky case comes next. The view XML references AssignedTo, but Fields lists only Title, because Projects defines only Title of those fields. Finally, creating a view whose name is already taken should throw AreaException.